In the access code generator window, clicking the button on the access code field to regenerate the code does not use the same patient name that produced the first code when the window loaded. The regenerated code can therefore come from different input. Regenerating should always use the same patient name as the initial code, and clicking before any patient is loaded should do nothing.

When the window loads a patient row, it sets edAccessCode by calling sp_Access_CreatePatientCode with the quoted dr["numbername"]. The edAccessCode_ButtonClick handler calls the same procedure but passes lbPerName.Text. That is a hyperlink label, and its text is probably set or formatted for display, so it may not match numbername exactly. If the label is empty because no row was loaded, the procedure is still called with an empty string. So the button can give a code that does not match the one built at load time.

I'll keep the name in a private field, m_perName, set from dr["numbername"] in the load path. I'll use that field in both calls, so the two always send the procedure the same input. I won't read the name back from the label, because its display text should be free to change. If m_perName is still null, the handler returns and leaves the field as it is. A test should check two things: a regenerated code is built from the same name string as the first one, and clicking before any row is loaded does not call the procedure.